The document download reports success ("Y") even when generating the new/old comparison table HWP fails, because the outcome is discarded and errors are swallowed. The result flag should reflect whether the file was actually produced, so callers can detect failures.

Right now the block that picks between downSin and downJun declares returnMent inside each branch and never reads it. sResultYN is set to "Y" unconditionally once either call returns. Inside downSin, the bool from createSinHWP is stored in isSucess but ignored, so the method carries on into the PDF step. Failures inside the HWP creation region are also hidden: its catch block is empty, so an exception there falls through to whatever comes after it. I need to fix both the propagation and the swallowing.

Here is the plan. I hoist returnMent above the if/else, so both branches assign to the same variable. Then sResultYN becomes "N" when returnMent is empty and "Y" otherwise. In downSin I return "" as soon as isSucess is false, which skips the PDF work. In the creation method's catch I return false. I treat the empty string as the failure signal because downSin already returns a string, and this avoids changing its signature.

The edge case is downJun. It needs a look to confirm it never returns "" on a successful run, since that would now show up as "N". A test should force createSinHWP to fail and check that sResultYN is "N". A second test should check that a normal run still gives "Y".